The shared base view model for Mvx screens no longer lines up with the lifecycle and navigation enums it reports against. It refers to enum member names that do not match the current ones, such as Child, Initializing, Interaction, Invisible and Undefined, and the name Container is ambiguous there. The screen layer needs to build again. The events a screen publishes on the bus need to carry the current stage names, for example InteractionReceived and NoLongerVisible. Analytics and the new view model lifecycle tests depend on those names being right.

Today the base view model does three things with these enums. On initialisation it clears NavigationMonitor.CurrentTabName when the screen is a non-tabbed child and reports an Initializing stage. ViewHasReceivedInteraction and ViewIsNoLongerVisible report Interaction and Invisible. GetViewNavigationType falls back to ViewNavigationType.Undefined when NavigationData is null, has no "NavigationType" key, or the value does not convert. The lifecycle tests expect a screen to publish Appearing, then InteractionReceived, then NoLongerVisible, tagged with its view model name. So the stage enum now uses those names. The navigation type enum probably uses Push and Unknown, and the old member names no longer resolve.

I am renaming each reference to its counterpart rather than adding the old names back as aliases on the enums. Aliases would leave two spellings for one stage, and anything that switches on the value would get harder to read. The child-screen check becomes Push, so a pushed, non-tabbed screen still clears the stale tab name. The initialise report becomes Initialized. The fallback in GetViewNavigationType becomes Unknown, used both as the default and as the ConvertToEnum fallback, so the two agree. Separately, Container probably clashes with another type or namespace of the same name that reaches this file. A using alias pinning it to Bellalin.Mobile.Application.Support.Injection.Container settles which one is meant without touching the call sites.

Other subclasses or platform code may still use the old member names, and I need to check them. Any string data that produces "NavigationType" values also needs a look: if it still sends "Child", ConvertToEnum will now give Unknown and the tab name will not be cleared. The test should pin down the order of the published stages and the ViewModelName they carry. It should also check that ViewWillBeCleanedUp ends operation subscriptions.